In mission mode, choosing "next level" after Mission 1 does not bring up Mission 2, and driving tests have the same split. The gameplay scene takes the chosen mission and test from their own saved keys, but the rest of the game tracks progress under the per-mode level keys, so the two drift apart. Gameplay should always open the level the player picked or advanced to. The gameplay tests should start levels through the menu the way a player does, and the rate-us check should expect the full store address built from the app id.

Right now GamePlayScript sets selectedMissionPlayerPrefs from "SelectedMission" and selectedDrivingTestPLayerPrefs from "SelectedDrivingTest". It reads the per-mode keys "SelectedLevelMode1/2/3" a few lines earlier. LevelSelectionHandler writes only "SelectedDrivingTest" for tests and only "SelectedMission" for missions. So anything that moves progress forward through the per-mode keys never reaches what gameplay loads. That is probably what happens in NextLevel for mode 3, and it would explain why the next mission never appears.

I could make NextLevel also write "SelectedMission", but then every path that changes a level has to remember two keys. It is simpler to have gameplay take the mission from selectedLevelMode3is and the test from selectedLevelMode1is, which leaves one source of truth. LevelSelectionHandler will write "SelectedLevelMode1" and "SelectedLevelMode3" alongside the old keys, so a level picked from the menu still lands in gameplay. I'll keep the old keys written for now because other code may still read them, and that needs a look. The doc comment on DrivingTestPlayLevel has to change too, since it currently says the test key is separate from the per-mode keys.

The gameplay tests here set "SelectedMission" or "SelectedDrivingTest" and GameConstants.currentMode by hand, then load "_GamePlay". After the switch those prefs no longer matter, so the tests should unlock the mode and its levels ("UnlockedMissionMode", "UnlockedMode3Levels", and the mode-1 equivalents) and go through Play("Mode3", "Mission2") or Play("Mode1", "Test3"). That covers the real selection path. The MenuTests check should assert on "SelectedLevelMode1" and "SelectedLevelMode3". The level strips should list three tests and five missions, to match what SpawnHandler holds, so Play never points at a level that doesn't exist. The scene setup also needs to register the rate, more-apps and privacy links; the rate link is built from Application.identifier.

For regression coverage, I'll start Mission1 from the menu, call GamePlayScript._instance.NextLevel(), wait briefly and assert that "Mission2" is shown. The existing assertions stay: Mission2's start position, the mission customer count, and test 3's objective text. The rate test should now expect the full store address ending in "com.example.game", not just the prefix.